Light sensors on port 4 report the wrong reading: they use the subdevice that belongs to port 3, so a part with two light sensors shows the same intensity on both ports. Each port should report its own sensor. Also, the gateway does not yet count as connecting while a websocket connect is under way.

In the gateway, both places that answer light-sensor queries pick a subdevice name from the port. Whether port is 3 or 4, the ternary gives "Lightsensor1", so the loop over ss never matches the second sensor's misubdevice. Port 4 always returns the first sensor's intensity. The fix is to map port 4 to "Lightsensor2" in both spots, the one that scales intensity by 1023 and the one that fills result. I keep the matching on misub.subdevicename and don't switch to indexing into ss, because the order of ss probably isn't guaranteed.

Separately, the connect path sets connecting to false in a callback but never sets it to true before calling websocket.Connect(). Anything that checks connecting to avoid a second connect attempt would miss the attempt already in flight, so I set it just before the call. A test should put two light sensors on ports 3 and 4 with different intensities and check that each port returns its own value.